In TelleLia.Authorize, the password-rule cache key is built as String.Format("1"). That is a pointless format call with no arguments, and it makes a reader wonder whether a parameter was dropped. It is part of a wider tidy-up that also renames unclear locals elsewhere. Use the plain key so the code reads honestly, with no change in behaviour.

ClearDictionary removes the entry "1" from the "BLL-Psc" cache. GetPasswordRule reads that same entry and falls back to LoadPasswordRule when it is missing. Both build the key with String.Format("1"). With no placeholders and no arguments, that returns the literal "1". The only effect is the look of a templated key that was never finished. I replace both calls with the plain string "1". Both sides need not change together, since either form yields the same key "1", so clearing still evicts the same entry GetPasswordRule fills. Since the key value is identical, no other code and no cached data is affected.

I could pull the key into a named constant, which the two call sites suggest. That is still worth considering, but I'll keep this step minimal and leave it out. A test should check two things: GetPasswordRule caches the rule, and ClearDictionary then makes the next call load again through LoadPasswordRule.